Getting the ZeroTier IP address sometimes fails in misleading ways. If the address only turns up on the last allowed read, the app still says it could not retrieve the IP. If anything throws along the way, nothing is reported at all, and the loading popup may stay on screen. The app should report success whenever the address is found, and any failure, exceptions included, should close the loading indicator and show the usual alert.

In GetIPZeroTier, the polling loop keeps calling GetAndSetMiniGwIPAddressZeroTier and stores the result in Manyloop. It also sets Manyloop to true once nOfTries goes above 3, so one flag means both "found" and "give up". After the loop, the code decides whether it failed by checking only nOfTries > 3. Because nOfTries goes up before each call, the fourth read leaves it at 4. So an address found on that fourth read still gets txtErrorRetrievingIpZeroTier, and the success branch never runs.

I'll keep the result of each call in its own Found flag and still derive Manyloop from it, so the loop exits exactly as it does now. The check after the loop becomes "tries used up and not found". I could have tested the flag alone, but keeping the try count there keeps the condition the same as before for every path except the fourth-read success.

The catch block swallows every exception. The method probably shows LoadingPopup earlier, so an exception can leave that popup open with no message. In the catch I'll clear LoadingPopup when it is set and pop it, wrapping the pop in its own try so a navigation failure does not throw out of the handler. Then I'll show the same retrieval alert. I still need to check that LoadingPopup is really the popup pushed on this path. Tests should cover: found on the first read, found on the fourth read (success, no alert), never found (alert after four reads), and an exception thrown mid-flow (popup closed, alert shown).